Terrain heights and node positions are wrong near and outside the terrain's borders. Points before the lower or left edge are not pinned to the first cell. Points past the upper or right edge are interpolated along the wrong border row or column. A step across the top edge loses the column it reached and jumps to the first or last column. When the layer and map projections differ, the node grid is laid out from an extent projected a second time. Heights at the borders and node placement should match the grid's real extent and neighbouring nodes.

In the height lookup I take row and col from GetRow and GetColumn, which clamp. So the `row < 0` and `col < 0` checks never fire, and a point below `_extent.Min.y` or left of `_extent.Min.x` never gets t = 0. Its fraction comes from `(y - closestRowY) / cellSize.y` and is negative, so none of the corner or border branches match and z stays at Min.z. I will test the coordinate against the extent minimum instead of testing the clamped index. For the far side the code already pins t to 1. But the ty == 0 || ty == 1 branch always interpolates along `row`, and for ty == 1 it should use the row above, `row + 1`. The column branch has the same fault. Adding `(int)ty` or `(int)tx` to the index picks the right border line and leaves the t = 0 case alone. I prefer this to splitting each branch in two, because it keeps one interpolation per border.

In the edge traversal, the branch that sets `row = _rows - 1` and `col += edgeCol` then runs a switch on `edgeIdx`. The switch overwrites col with 0 or `_cols - 1`, so the offset just added is thrown away. I will drop the switch so the adjusted column stands. I should check the neighbouring branches that handle the other edges, because they probably follow the same pattern.

In node layout, `_extent` is projected from `_mapProjection` to `_layerProjection` before width and height are taken. The extent is already in layer coordinates, or map coordinates for a flat terrain, and Build projects the filled nodes to the map itself. So the projection here is applied one time too many. I will use `_extent` directly. I still need to check where `_extent` is set and what Build does, to confirm that no caller relies on the extra projection.

Tests should check these cases. A point below or left of the extent returns the first row's or first column's interpolated height, and not Min.z. A point above or right of the extent uses the top row or right column. Corner points use the matching node. A traversal over the top edge keeps its shifted column. A terrain with differing projections lays out nodes that span the given extent exactly.